The "pick a free name so a dropped file never overwrites an earlier one" loop is copied across many drop handlers, each with slightly different path building. We want one shared behaviour so every handler numbers duplicates as "name (1).ext" consistently and fixes land in one place.

In this handler, the file name comes from Path.GetFileName. Names that are empty, "." or ".." are skipped. The path is built as dataFolderPath plus the name. While File.Exists is true, it rebuilds the path from the name without its extension, plus " (n)", plus the extension. The same loop recurs in the other controls, each with its own joiner: Path.Combine, plain concatenation, string.Concat, a GetAttachmentPath method, or an injected StringJoiner. I am moving the numbering into a helper in the Common.Utils Parser. It takes the bare file name and a function that maps a name to a full path. That keeps every caller's own joining rule, including the prefix without a separator, instead of forcing one Path.Combine rule on all of them.

The helper has to match the current order exactly. It tries the plain name first, then (1), (2) and so on. The extension is taken from the original name, so "a.b.msg" becomes "a.b (1).msg". The helper checks with System.IO.File.Exists. One caller currently checks through an injected a.FileSystem.FileExists, and routing it through the helper drops that indirection. Its tests probably need a look. A test should pin down: a free name returns unchanged; an existing name and existing "(1)" yield "(2)"; a name without an extension gets no trailing dot.